The VML drawing writer and related Excel drawing code use single-letter members such as `c`, `a` and `d` for the image payload, the media-store registration call and the client-data text value. These names are unclear and make the rId numbering and image-dedup logic hard to review. Give them readable names across the project without changing the written output.

Today the writer checks `drawingPicture.Geometry.c` for a payload. It registers both `ShapeOptions` geometry and `ShapeImageData` pictures through `MediaStore2.a`, which returns the part name used as the relationship target. It builds each client-data line as `JsonShapeItem { d = text }`. The image-data branch already tests `picture.Bytes`, so the picture path reads `Bytes` and the geometry path reads `c` for the same idea. I'm renaming `c` to `Bytes`, `a` to `AddImage` and `d` to `TextValue`, which the reader already uses when it reads `entry.Shapes...TextValue`. I'm renaming the members themselves rather than adding wrapper properties next to the old names, so only one name exists for each concept.

Because these are shared members, every caller has to move with them. That includes the other drawing writer that dedups images by key, while the reader's `Charts.c` assignment, the lock flags `m` and `n`, and the `ValueConversions` helper are separate members that get renamed alongside them. I'll compile the whole solution to catch stragglers. The comment above the geometry check still says "payload in c" and probably should name `Bytes` instead. The null-guard conditions and the rId counter logic keep the same structure, so tests should pin the output. Entries with no payload should get no id. The ShapeOptions and ShapeImageData relationship ids should follow encounter order. Client-data lines should round-trip through the reader unchanged.